When a traffic setting has no crash prefab or no broken-car prefab, crossing entities such as pedestrians do not work properly. They should still spawn under the spawned-entities container and go back to the entities pool on a reboot, just as they do when both prefabs are set. Crossing traffic should not depend on the optional crash and broken-car setup.

`CreateSpecialEntities` checks `_trafficSetting.CrashPrefab` and `BrokenCarPrefab` first and returns early if either is null. Only after that check does it create `_spawnedEntitiesContainer` and move it to `_basicScenerySetting.unusedAssetsPosition`. Crossing entities are parented to that same container, so a scenario without the two prefabs never gets one. A spawned pedestrian then probably ends up with no proper parent, and the reboot path that moves it back to the pool has nothing to work from. My fix is to create and position the container at the top of the method, before the prefab check. The early return then only skips the crash and broken-car work. I prefer this to a lazy null check at every place crossing entities use the container, because it keeps one creation point. I still need to check that nothing else creates the container a second time.

The test should clear both prefabs, confirm the service is ready, and call `SpawnCrossingEntityByDistance`. It should then assert that the pedestrian's parent is "SpawnedEntitiesContainer", invoke a reboot, advance one frame, and assert the parent is "EntitiesPool". While I am working nearby, I also split the guard in `GetPositionAndRotationJam` in two: first the missing-lane case, then the last-point case. Both checks still return early in the same cases, so behaviour does not change. The local `lineCount` actually holds the number of points, which is a slightly misleading name.